When the UK VFR join flow starts, an aircraft that has no landing intention yet is still treated as "already classified". Because of this the pilot's spoken intention is never picked up. The UK join script also can't be constructed like the other regions' join scripts without passing the callsign-skip argument. Both should match the shared VFR base classes.

The early-return guard in the UK intention classification bails out when circuits are set or when vfrLandingIntention differs from VFRLandingIntention.Unknown. The enum's "nothing chosen yet" value is probably None rather than Unknown, which would make the comparison wrong. If Unknown does still exist, a fresh aircraft holding None passes that test. It then returns at once, and the cached words never set circuits or a full stop. The fix is to compare against None, so classification proceeds only when nothing is set. I need to check that nothing else still relies on Unknown.

The UK_VFR_RequestJoinScript constructor requires skipCallsignCheck. VFR_RequestJoinScriptBase and the AU scripts give it a default of false, so callers constructing regions uniformly would break for the UK. I'll add the same default. A test should show that an aircraft starting at None gets classified from the words. It should also show that an existing FullStopLanding or circuits flag is left alone.